Clicking "Start" to run the queued download tasks does not work reliably. The worker that processes the queue writes to the log box and resets the progress bar and percentage label directly. That is cross-thread access to WinForms controls, which can throw or misbehave. The merge step can also fail on newer ffmpeg builds, which reject the locally written playlist. The paths to the output folder, the temp folder and the bundled tools are also built with hard-coded backslashes. The goal is for every queued task to download, merge into an mp4 in the output folder, and report progress to 100%.

Tasks run in a background loop. Each one starts by calling `this.Log` and setting `pb_downLoad.Value` and `lab_pb.Text`, and `Log` appends to `txt_Msg` directly. Only the status/grid refresh is already wrapped in `this.Invoke`. So the progress reset and every log line touch controls from a non-UI thread. WinForms can throw an InvalidOperationException for that, or corrupt state quietly. Either way the queue stops or the log is unreliable.

The fix I want is to marshal those writes, not to restructure the worker. I'll move the progress-bar and label reset into the existing `Invoke` block next to the status update. I'll also make `Log` itself go through `this.Invoke`, because it is called from many places on the worker path and fixing it once is cleaner than wrapping every call site. `Invoke` from the UI thread just runs the delegate inline, so any caller already on the UI thread still works. I prefer `Invoke` over `BeginInvoke` so log lines keep their order relative to the work. The catch is that if the UI thread ever blocks waiting on the worker, a synchronous Invoke would deadlock. I should check that nothing like a button handler does that.

For the merge, ffmpeg reads a local playlist named `xy.xy` in the temp folder, with `-allowed_extensions ALL`. Newer ffmpeg versions probably also check the extensions of the segments and the playlist in the HLS demuxer. Adding `-extension_picky 0` should let the same command line work with those builds without renaming the files we write. While I'm in this code I'll build the ffmpeg and aria2c executable paths with `Path.Combine`. `outputPath` will use `Path.Combine` plus `Path.DirectorySeparatorChar`, and the per-task `tempPath` will use the same separator. That removes the hard-coded backslashes without changing where the files end up on Windows. The `Replace("output", "tempPath")` derivation stays as it is.

The edge cases are several tasks queued back to back and a master playlist that points to sub-playlists. Each task must reset progress cleanly after logging its ID, and its messages must show up in order. The second task must not be hurt by state left over from the first.

A test should drive the real form. It should serve generated, encrypted HLS from a local listener, queue two tasks (one master playlist and one media playlist) and click Start. Then it waits until "执行结束" appears in the log twice, and it checks that both mp4 files exist and are not empty. It should also check that the key and the segments were requested and the low-bandwidth variant was not. Finally it checks that the temp folder count is back to where it started and that `lab_pb` reads "100%".